When no confirmation subject is configured, event confirmation emails get a broken default subject. The lookup for the localized confirmation text uses a malformed key, so the translation is never found. This affects both the portal-level confirmation and the per-article confirmations. The default subject should show the translated confirmation text followed by the portal name or article title.

In three places the code builds a fallback subject when none is configured. The first is when `subject` is empty and is built from `portalSettings.PortalName`. The other two are when `settingsEvents.SubjectConfirm` is empty and are built from `article.Title`: when a subject is configured instead, one method passes null to `ProcessPaymentStatusToken` and the other passes `eventPayment.PaymentXML`. All three call `Translate.Key("ET_EMAIL_CONFIRM) ")`. The stray closing parenthesis and space inside the string literal make the key differ from the resource key. The lookup therefore misses, and the subject starts with whatever `Translate.Key` returns for an unknown key instead of the localized text. The template fallback just below the first site already uses the correct `"ET_EMAIL_CONFIRM"`, which confirms the intended key name.

The fix is to correct the literal at all three sites to `"ET_EMAIL_CONFIRM"`. I won't add a space or separator before the portal name or title. Any spacing probably belongs in the resource value, and that file still needs a look. Other `Translate.Key` calls in the file are worth a quick scan for the same typo. A test should leave the subject setting empty and assert that the resulting subject begins with the translated value of `ET_EMAIL_CONFIRM`, for both the portal-name path and the article-title paths.